When an enemy is reset, for example on respawn or when the player restarts, slimes and skeletons whose behaviour script was disabled, such as after dying, come back without their state restored. They keep leftover state from before. Every slime and skeleton should be reset to its initial state whenever its health is reset, whether or not the script is currently enabled.

In EnemyHealth, both reset paths look up the SlimeEnemy and SkeletonEnemy components. One path checks HasMethod for "ResetEnemyState". The other calls ResetToInitialState directly. Both currently skip the component unless it is non-null and `enabled`. The trouble is that the moment we most need a reset is probably right after death, and the enemy scripts are likely disabled then. So the guard skips exactly the enemies that need resetting, and they stay stuck in their dead or mid-attack state. I'm dropping the `enabled` check in all four places and keeping only the null check. Calling a reset method on a disabled MonoBehaviour is fine in Unity, because disabling only stops Update and similar callbacks.

One edge case needs care: if ResetToInitialState itself re-enables the script or depends on OnEnable having run, I need to confirm it behaves when the script is disabled. The other enemy resets, and whatever re-enables these scripts, still need a look to make sure the order works. A test should kill a slime and a skeleton, disable their scripts, trigger a reset, and check that their state matches the initial values.